Two grid editing controls each carry their own copy of the rule for which keys stay in the editor: Left, Right, Home and End stay, other keys go to the grid. The copies can drift apart. Both editors should keep one shared key rule, so caret keys behave identically.

Today VsDataGridViewTextBoxEditingControl's EditingControlWantsInputKey switches on key & Keys.KeyCode. It returns true for Left, Right, Home and End, and otherwise returns !dataGridViewWantsInputKey. A second editing control further down the file has a verbatim copy of that switch. Nothing is broken yet. The risk is that a later tweak to one copy, such as adding Up/Down or a modifier case, silently misses the other, and the two editors diverge in the same grid.

I'll lift the body into an internal static WantsInputKey on the text box class. The instance method will delegate to it, and the other control will call it by class name with a short comment. I prefer a static helper over inheritance because the second control probably doesn't derive from the text box editor, and the logic needs no instance state. A test should feed both controls the caret keys, including with modifiers masked off, and a non-caret key with dataGridViewWantsInputKey true and false. Both controls should give the same answers as before.